The printed schedule puts the device's internal database Id in the appliance column of each device row. Users know their appliances by the short name on the label, such as "SAW-0042", so a row of numbers cannot be matched to the equipment on site. The schedule should show each device's short name there, the same name users see elsewhere.

The loop that builds the schedule adds one ScheduleHeaderControl per row, and each control gets an anonymous DataContext. Its HeaderApplianceId comes from row.Device.Id. That is the database key, which means nothing to someone holding the printout next to a rack of appliances. The other fields are fine and stay as they are. The customer id, the localization, the last-test date with its empty-text fallback, the evaluation looked up under the DefaultValues section, and the retest date all remain. The fix is to bind HeaderApplianceId to row.Device.ShortName.

I keep the property name HeaderApplianceId rather than renaming it. The header control's XAML probably binds to that name, and renaming it would force changes in the template for no gain. A device with no short name would print an empty cell. I think that is acceptable, though it is worth a look at whether ShortName can be null, since the binding should just show nothing in that case. I don't know of other reports that still print Id where users expect the name, so that needs checking. A test should set a recognisable short name on the device, render the schedule, and check that the name appears in the appliance column. The existing report tests already change device.ShortName and compare page pixels, so that approach can be reused here.